Deep camera frames are handled badly. When a frame's range goes above 255, as with a uEye camera giving 12-bit frames whose maximum is 4095, link tracking, feature comparison, brightness-based reference selection, video output and bitmaps all see a clipped, mostly white picture, so links are missed and the wrong reference gets picked. Two other problems exist. A child shape set to be excluded from comparison does not hide its area from its parent. Circles are drawn with their width and height swapped. All of these should work, and tests should hold them in place, including gray images loaded from a file.

Today every OpenCV call that needs 8 bits gets its copy from a plain `Convert<…, byte>()`. Template matching for links uses one, and so do the second matching pass, SURF features, the HSV brightness average and `WriteToVideo`. That conversion saturates: any sample above 255 becomes 255. For a 12-bit frame, nearly the whole image turns white. Matching finds nothing useful, feature points vanish, and every frame has about the same brightness. `ReferanceSelectionMethod.ByBrightness` then cannot tell references apart. The comment in `WriteToVideo` even says values above 255 saturate.

The fix is to scale rather than cast. I'll add one pair of helpers that map 0..PixelMaxValue onto 0..255 with `ConvertScale`, for colour and for gray, and route all those call sites through them. Fixing each call site on its own would spread the scale factor around. I need to check that `255 / PixelMaxValue` really divides in floating point. If PixelMaxValue is an integer type, the factor would be zero and everything would go black. For a colour image asked for gray, I go through a 16-bit gray conversion first, then scale.

A new test should build 12-bit frames without a camera. It takes the usual synthetic picture and multiplies each 16-bit sample by 16 times a level, capped at 4095. It then rebuilds the image with `CopyFromBytesTo` at 3 channels and 4095. On that scene a GrayPoints link shape with MovementDistance 20 must report an offset of exactly (6, -4) for a frame translated by (6, -4). The FeatureDedectionPoints shape linked to it must pass on the clean frame and fail once the defect is drawn. With ByBrightness selected and alternatives added at levels 0.5 and 0.8, a capture at 0.75 should return index 1. I still need to confirm how `AllImagesData` is ordered, so that index 1 really is the closest copy.

Two smaller bugs belong with this. First, the scene compare passes `null` as the children of every shape, so a child marked `ExcludeFromComparison` never removes its area from the parent. Instead I'll pass the shapes whose `ParentID` equals the shape's ID. The test puts an excluded child rectangle inside the scene rectangle and draws the defect. The parent must stay free of error, and the child must report zero `TotalPoints`. That test only means something if the defect falls inside the child, which I need to check against `Defect`. Second, circles are drawn with `new SizeF(Height, Width)`, so the axes are swapped. The test draws a wide, short circle onto a zeroed `CImage` and samples single pixels. The right edge at the centre row and the bottom edge at the centre column must be lit. The pixel half a width below the centre must stay dark, because it would be lit if the axes were still swapped.

The `Bitmap` getter for one channel returns `GImage.Bitmap` directly. It should use the scaled gray copy too, so I also want coverage for gray images. The existing file round-trip test gets a gray branch. It loads a `GImage` from the same file at 255 and copies it through bytes and through a `Bitmap` at one channel. It checks that all three have one channel, that the bytes match, and that their averages agree with `ToGray()` of the colour load within 1.0. It also rotates by 90° and expects the size (H, W). Finally, `ToColor()` must give three channels with an average within 0.5.

Beyond the helpers and call sites, nothing in how results are reported changes. Before I rely on the new tests, I should look at whether other 8-bit conversions remain elsewhere in the project.